The start-up tests close every message box the program shows and record its text, but that machinery lives inside the test class itself. Other test classes that also run code which pops up message boxes cannot reuse it. I want one shared way to catch and close those boxes and read their texts, with a fresh record for each test's preparation, so that no test hangs on an open box.

Right now StartTests owns a WithEvents Timer with a 100 ms interval. On each Tick it copies Application.OpenForms, picks the forms whose type name contains "MessageBox", reads the private msgbox_text field by reflection into Mensajes, and closes the form. The preparation function clears Mensajes and starts the timer, and Dispose disposes it. That works for this class only. Any other class needing the same behaviour would have to copy the reflection and timer code. So I am moving the catching into a shared helper class that owns its own list of texts, and making StartTests use it.

In the preparation I dispose any helper left from an earlier call, create a new one, and point Mensajes at the helper's Textos list. Existing assertions that read Mensajes then keep working without edits, and each preparation starts with an empty record. Because the helper now exists only after preparation, Dispose has to check for Nothing first. The other test classes are being tidied in the same pass. FrMantTests loses its Conecta_Empresa, and one CALCULANIF test leaves ProcesaFuncionTests. Where those now live still needs a look. A test should pin down two things: a box shown during start-up gets closed and its text lands in Mensajes, and calling the preparation again gives an empty list.